The top movement speed, 255, is written as a bare literal across the config defaults and the movement handlers, and the bottom, 0, likewise. Config defaults, joystick max speed and the PWM and servo speed mappings should all take one shared speed range, so they cannot drift apart.

In this config class the defaults MovementSpeedTurningLeft, MovementSpeedTurningRight, MovementSpeedForwardLeftWheel and MovementSpeedForwardRightWheel are each set to the literal 255. The comment above them explains that speeds are bytes ranging from 0 to 255. Elsewhere the same bounds reappear as literals: the joystick-style MaxSpeed, the RemapScalar call that turns speed into a 0–100 PWM duty, and the ServoPositionItem mappings from speed to stop/forward/reverse positions. Nothing ties these together, so if one changes, the others silently go out of step.

I'll point all of them at MovementManager.MAX_SPEED, with MIN_SPEED for the remap lower bounds, since MovementManager already owns movement direction and speed events. The field types stay byte, so the constant has to be compile-time and fit in a byte. The Min defaults of 10 are a chosen floor, not the range bound, so they keep their literal. A test should check that the defaults still equal 255 and that the PWM and servo mappings give the same results as before.